The WEBHOST cache-reload attribute still uses the older GarletorBase database and cache classes: GarletorDB for startup, logging and cache resets, and GarletorCache for the development-PC check and the full reset. The rest of the PMS now works through the BelraBex data layer, so the web host starts its database side and clears its cache through a different stack. The attribute should work through the same database and cache as everything else, so that a write through the web endpoints clears the cache the reports read from.

Right now the filter's check for a shared server, then for a development PC, calls GarletorCache.IsLordaliaDevelopmentPC. If GarletorBase.GarletorDB.Active is false, it logs "Server Started", constructs a GarletorDB for ShAppTypes.WEBHOST and sets Active. After a POST, PUT or DELETE it calls GarletorDB.DBServer.ResetCache, and whatever the branch it ends with GarletorCache.ResetAll. Every one of these calls goes through GarletorBase and its LordaliaWCF enums, but the data the controller reads comes from SdlDB and SdlCache in BelraBex. Resets done here therefore never reach that cache.

I'll point each call at the BelraBex counterpart and drop the two Garletor usings. That means SdlDB needs a static Active flag, a constructor that takes ShAppTypes, and a ResetCache on SdlDBServer that clears SdlCache, since the server and its programs share one process. ShAppTypes has to live in SBase as a plain enum, because the LordaliaWCF enum namespace goes away. The sibling attribute that calls GarletorCache.IsLordaliaDevelopmentPC changes in the same way. I'm keeping the control flow as it is. Only the targets change, so that the semantics match what the old code intended.

Edge cases: the constructor resets SdlCache and logs the active venue, so ActiveVenue has to resolve when the first request comes in. On a write, ResetCache and the final ResetAll both clear SdlCache, which is redundant but does no harm. The "DEVBOX-PC" machine-name check stays as it is. A test should call controller endpoints against test rows and check that the reports pick them up. That checks that the reports read the test rows, but calling the controller directly does not go through the attribute, so it covers neither the startup path through SdlDB nor a cache reset after a write.